Requests to api/system can be claimed by two different controllers, the older one and the copy in the Plataforma module. The module copy should be the only one serving these routes, and code here that refers to SystemController should mean that copy, without ambiguity.

This file imports both EnlaceComercialPro.Controllers and EnlaceComercialPro.Modulos.Plataforma.Controllers, and each namespace has a SystemController. An unqualified reference is therefore probably ambiguous, or at least not clearly the module copy. The file already settles similar clashes with using aliases: ConfiguracionController and BridgePoolAdminController point at the older controllers, while ConfiguracionModulo and UsuariosModulo point at the module ones. I will add an alias named SystemController that points at the Plataforma module type. Keeping the plain name, rather than fully qualifying every use, keeps existing references intact and now resolves them to the module copy.

On the routing side, I mark the older class [NonController] and leave its [Route("api/system")] attribute in place. That keeps it compiling, and any code that still touches it still works, but MVC no longer discovers it, so only the module copy answers those routes. I am not deleting the older class yet. Other references to it still need a look. A test should check that the module SystemController handles requests to api/system.